The start-play save round-trip test in StartPlaySaveTests seeds the journal's Friends list with the friend id "dog" and then asserts that this friend is unlocked after loading. That id is probably no longer a valid friend in the game data, so the test either fails or no longer checks real behaviour. The test should use a friend id that exists, so it keeps verifying that friends from the journal block are restored on load.

The test builds a JSON save string out of several blocks: location, quests, journal, magic box, daily challenges and IAP history. It loads that save and then asserts on each system. The JournalBlock holds one story, 'story_bench', and one friend, 'dog'. Later the test calls FriendUnlocked("dog"). If the journal resolves friend ids against content definitions, an unknown id is probably dropped or never reported as unlocked. That would make the assertion fail for a data reason, not because save loading is broken. I still need to check that "gardener" is a defined friend in the current game data. The name fits the training chapter's fountain and flower quests, which suggests it is a real early-game friend.

The fix is to change the id in both the seeded save and the assertion. They have to match, or the test stops checking a round trip. I don't want to weaken the check to "any friend unlocked", because the point is that a specific saved id comes back as unlocked. The other blocks and their assertions, such as the story photo, skins, quests and daily challenge, stay as they are. After the change the test should pin down that a friend listed in the journal save block is unlocked once loading finishes.